Test scenes leak game state into one another. Singletons, the current intervention, store state and analytics engagement responses survive from one test to the next. Each test should start as a fresh program run, so results do not depend on test order and individual tests do not need ad hoc resets.

In ScreenTests the shop-intro test builds "[Global]" itself and then calls PTInterventionSystem.ResetToInitialState to clear an intervention left over from an earlier test. Other test classes create "[Global]" the same way, and CoreGameStateTests keeps its own private Boot helper. None of this touches the lazily created static singletons, so game data, the store and engagement responses carry over between tests. Patching each test on its own does not scale. The shared TestScene constructor is the right place to wipe that state.

I will have TestScene clear every non-readonly static field in the game assembly whose type is its own declaring class, clear the intervention, reset the store and offerwall, and null out each DDNA decision point's engagement response. It will also expose a protected Boot. That makes the local reset here redundant, so this test should call Boot instead. I still need to check whether ResetToInitialState did anything beyond what ClearIntervention does. A test should confirm that the intro dialog still appears when this test runs after others.